The generated data-access layer still declares and refers to everything under the old Obvobex.Zennolin namespaces, while the product and its model and data assemblies are now known as Obvobex.Altrix. The LineasContratosCompra provider base and its sibling providers need to live in Obvobex.Altrix.Data.Bases and point at Obvobex.Altrix.Model types. Code built against the new names has to compile against them, and generated XML documentation has to resolve its cross-references without warnings. Runtime behaviour, stored procedure names and the data returned must stay exactly as they are.

Today LineasContratosCompraProviderBaseCore is declared in Obvobex.Zennolin.Data.Bases. It derives from EntityProviderBase, closed over Obvobex.Zennolin.Model.LineasContratosCompra and its key type. The fully qualified names appear in several places: the Get override's key parameter, Fill's return type and rows parameter, the typeof passed to StoredProcedureProvider.GetCommandWrapper in Find, several XML doc crefs, and the comments above each deep-load block that name the child provider method. All of these tie the file to a namespace the rest of the solution is moving away from. The sibling files I'm touching (ProgramacionOTM, Plan, AyudaFormularios) have the same pattern, so this is a sweep, not a one-off fix.

I'll rename textually: Obvobex.Zennolin becomes Obvobex.Altrix in the namespace declaration, the using directives and every qualified reference, including comments and doc text. I don't want stale Zennolin strings left in comments, because a later search for the old name should come up empty. I'm not going to shorten the qualified names to bare type names now that the usings cover them. Keeping the generator's fully qualified style keeps this a mechanical rename and avoids ambiguity where a type name could clash.

This file uses SqlDatabase, StoredProcedureProvider and SqlFilterParameterCollection. Those probably live in the SqlClient sub-namespace of the data layer. Until now they resolved some other way, which I still need to confirm. After the rename they need an explicit using Obvobex.Altrix.Data.SqlClient at the top, as the Plan and AyudaFormularios files also need. ProgramacionOTM already imports SqlClient, so it only needs its existing using renamed.

One doc reference is wrong as well as outdated. The BulkInsert cref points TransactionManager at the Data.Bases namespace, but TransactionManager probably sits in Obvobex.Altrix.Data itself. I'll point the cref there, and I'll check that it resolves once the doc build runs.

Some things must not move. Stored procedure names such as LineasContratosCompra_Find_Dynamic carry no namespace and map to database objects, so they stay as they are. The deep-load keys passed to CanDeepLoad, like "Almacen|IdSysAlmacenSource", are plain type and property names without a namespace prefix, so they are unaffected. Fill's handling of custom columns, the null-to-default substitutions before the lookups, and the Get-by-key behaviour all stay the same; only names change. Other files still need a look: anything that reflects over type names, serializes them (the XmlSerialization and formatter imports in the Plan file hint at this), or holds namespace strings in configuration may still carry the old name. A serialized payload with Zennolin type names would no longer bind.

To verify, the whole solution should compile with no references to the old namespace left, and the XML documentation build should produce no unresolved-cref warnings. A search for "Zennolin" across sources should return nothing. A small reflection test could assert that LineasContratosCompraProviderBaseCore's full name starts with Obvobex.Altrix.Data.Bases and that its base type's generic arguments come from Obvobex.Altrix.Model. An existing round-trip test through Find and GetByIdSysContrato should pass unchanged, which confirms that the procedure names and column enumeration still line up.